In this dialog-style control, the property that should expose the Cancel button returns the OK button. Anything relying on it, such as the form's cancel handling, acts as if OK were pressed. Moving focus between tree nodes also does not trigger the control's node-focus logic. Both should behave correctly.

The getter around line 82 returns this.OkButton, though by context it is meant to hand back the cancel button. Whatever consumes it, probably a host form's CancelButton or an Escape-key path, ends up on OK and confirms instead of dismissing. The fix is to return this.btnCancel. I still need to check that btnCancel is the field created in InitializeComponent and that the OK-button property stays separate.

In the designer setup, uTreeviewControl1 only wires FocusedNodeDataChanged. The underlying TreeList's FocusedNodeChanged is never hooked, so plain focus moves do not reach uTreeviewControl1_FocusedNodeChanged. That handler probably already exists in the class, since nothing else changes, and I'll confirm its signature matches DevExpress's FocusedNodeChangedEventHandler. I'm subscribing to the TreeList directly rather than reworking the data-change event. Both handlers may now fire on one focus change, so I need to check they don't duplicate work. A test should pin down that Cancel does not return an OK result and that focusing a new node runs the handler.